The FedEx shipping forms subscribe to the insurance control's change and edit notifications through helper calls instead of ordinary C# event syntax. Other controls in the same designer code do the same. The designer code should use standard event subscriptions so that it stays readable and editable in the designer, and behaves like the rest of the UI.

Right now the designer-generated initializer wires `insuranceControl` with `AddChanged(...)` to `HandleSelectionChanged` and with `AddEdited(...)` to `OnRefreshRequested`. The `Resize` line just below already uses `+=`. The Windows Forms designer expects `+=` subscriptions in `InitializeComponent`. Method-call wiring like this is probably not round-tripped by the designer and is easy to lose when the form is regenerated. So I am switching these two lines to `Changed +=` and `Edited +=`, with the same handlers and still as `System.EventHandler`.

This only compiles if the insurance control exposes `Changed` and `Edited` as public events. I still need to check that class and make sure the events fire where the old Add methods' handlers did. One related form is moving the same way: `WeightChanged` and `ValueChanged` become `+=` subscriptions there. A test should pin down that editing the insurance control still triggers `OnRefreshRequested`, and that a selection change still reaches `HandleSelectionChanged`.